In the level generator, the variable that holds the previous planet's distance is named `tempDist`, which says nothing about what it holds. Rename it so readers can see that debris is placed between the previous planet and the current one. Generation behaviour must stay exactly the same.

In the planet loop, `tempDist` takes a copy of `dist` before `dist` grows by a random gap plus `distIncrease*i`. That copy is the position of the previous planet. The debris loop then picks `randomX` from `tempDist+3` to `dist-3`, so debris sits between the two planets and stays 3 units clear of each end. The comment already says this, but "temp" hides it, and anyone reading `Random.Range(tempDist+3,dist-3)` has to trace the value back to understand it. Calling it `previousDist` makes the call read like the comment.

This is a pure rename of a local variable. Only its declaration and its one use in the loop need to change, so nothing outside the method is affected. The same kind of cleanup is happening in the pipe controls, where `pipeOffBounds` is renamed `pipePlaceable` and `temp` becomes `deathEffect`. No test is needed beyond checking that the project compiles and that, with the same random seed, planets and debris land in the same places as before.